The example pipeline's text input has no way to mark a binding segment as a cardinality junction. Today a binding path is parsed as plain segments, so the setup that would normally carry "CardinalityJunction" metadata can't be reproduced from a test script. Multi-copy forms such as IA 2210 installments, CO W-2/W-2G forms and US 8949 asset groups therefore can't be exercised the way real setups drive them. Test authors need to write a trailing "*" on a source or destination segment to mark it as a junction.

Right now `Read` handles a "map SOURCE DESTINATION" line by handing each path straight to `DataSlot.Parse` and building a `Binding` from the two results. Nothing on those slots carries segment metadata. Real setups get metadata from SetupMetadata, which marks junction segments with the string "CardinalityJunction". So the example pipeline can never describe a binding where the source's junction copy should carry over to the destination's junction segment. The tests are probably forced into workarounds because of that. The IA 2210 factory, for instance, still rewrites the Installment copy itself through `ReplaceCopyOnSegment`.

I'll add a small parser for binding paths. It splits the path on "/", strips a trailing "*" from each id, and parses the joined string with `DataSlot.Parse`. It then walks `slot.SegmentCount` and sets `slot[i].Metadata` to the same "CardinalityJunction" string wherever the raw id ended in "*". I keep that string in a constant so it matches what SetupMetadata writes. I'm choosing a suffix marker over a separate syntax because it keeps the "map" line at three words, so the existing word-count check still holds. The index walk assumes `DataSlot.Parse` gives one segment per "/"-separated id. That holds for binding paths, which are already required to be without numbers. Source element lines stay as they are.

On the other side, the IA factory can stop rewriting the copy, the 8949 code has to read the copy from the fourth segment, and several tests need rewriting with starred paths. A core test should pin down the behaviour with two bindings. With "A/B/F*/V" mapped to "R/S/T/G*/V", a value at F[3] should land at G[3] with T[1]. The same binding without stars should put it at T[3] instead.